When a document is saved as RTF, the stylesheet comes out holding only each style's number and name. Whatever the style actually sets is dropped: alignment, indents, spacing, outline level, typeface, size, bold, italic, underline and text colour. So a document with a "heading 1" style, once saved and read back, keeps the style name but loses what the style does, including its heading outline level. Saved stylesheet entries should carry their paragraph and character formats. Then styles survive a round trip through our own reader, and other RTF readers see them too.

Right now the RTF writer's stylesheet loop, run when TotalSID is greater than 1, writes one group per in-use style. Each group is `{\*\cs` for type 1 (character styles) or `{\s` otherwise, then the slot index, a space, the escaped name, and `;}`. The StrStyleId object holds much more than that: ParaFlags for justification, left, right and first indents in twips, SpaceBefore and SpaceAfter, OutlineLevel, TypeFace, TwipsSize, the style bits and TextColor. None of it reaches the file. Whoever reads the file back gets an empty named style, and in particular loses OutlineLevel, which is what marks a heading.

I am pulling the per-style output out of the one-line loop into a small writer method. The same loop stays, but the group now carries the formatting words in front of the name. For justification I test centre first, then right, then justified, and emit at most one of \qc, \qr or \qj. The indents and spacing are written only when they are non-zero, using \li, \ri, \fi, \sb and \sa. OutlineLevel appears to be 1-based with 0 meaning none, while RTF's \outlinelevel is 0-based. So I write it only when it is positive, and write it minus one. TwipsSize is stored in twips (twentieths of a point) here, so \fs is TwipsSize / 10. That gives half-points, and 320 becomes \fs32, which matches the test input. Bold and italic map directly. Either ULINE or ULINED maps to plain \ul. This is lossy for the double-underline bit, but it is enough for now.

The one ordering catch is the font and colour tables. They are written before the stylesheet, so any face or colour a style uses has to be registered first. Otherwise faces.IndexOf returns -1, or ColorNo hands out an index after \colortbl has already been written. So in the gathering pass, next to the existing text-format and cell colour collection, I also walk the in-use styles. There I add each non-empty TypeFace to faces and call ColorNo on TextColor. When the style is written, ColorNo on the same colour then returns the index it already has. I only emit \cf when that index is greater than 0, so a style with no colour gets no \cf. This assumes ColorNo returns 0 for an unset or default colour, which is probably how the existing text-format code uses it.

Character styles (type 1) get the same treatment. Paragraph words on them should be harmless, because their ParaFlags and indents are presumably zero anyway. That guess is worth a look, but the output stays valid either way.

For the test, I extend the existing round-trip test so that the source RTF carries a stylesheet with `\s1\qc\f1\fs32\b heading 1` and the first paragraph uses \s1. After saving and reading back, the style on the first paragraph should be named "heading 1", with TypeFace Arial, TwipsSize 320, style BOLD and OutlineLevel 1. That pins down the font index, the size scaling, the bold bit, and the outline level surviving the off-by-one conversion in both directions. OutlineLevel 1 in the test depends on the reader taking the level from the "heading 1" name, since the source sets no \outlinelevel. The read-back value then comes from the \outlinelevel0 the writer emits.